In the touch-drag camera rotation, the local holding the drag converted to viewport units is called `pos2`. That name says nothing about what it holds. It should be named for its meaning, so the rotation math reads clearly next to the raw screen-space `pos` it comes from.

Right now the drag handler subtracts `mouseOrigin` from the current touch position to get `pos`, a screen-pixel offset. It passes that through `ihaCam.ScreenToViewportPoint` and stores the result in `pos2`. It then pitches around the camera's own right axis by `-pos2.y * turnSpeed` and yaws around world up by `pos2.x * turnSpeed`. The name `pos2` hides the one thing that matters, which is that the value is in viewport units and no longer in pixels. The comment about the 540 px drag giving 0.5 depends on the reader knowing that.

I'm renaming it to `viewportPos`. I'm not folding the conversion inline, because both rotation calls read the value. Behaviour must not change: the same conversion, the same signs, the same axes and the same `turnSpeed` factor. The same cleanup goes into the arrow-indicator script, where `newWorldPoint` actually holds a viewport point. It becomes `viewportPoint` there. No test is needed beyond confirming that drag rotation behaves exactly as before.